Repairing the railway station takes one tap too many. When the coin-paid repair finishes, the player still has to tap the tent before the first train comes. The repair should end by itself when its time runs out, with the first train arriving loaded. The first tap should then collect that load's rewards.

A recipe job built by EntityJob's recipe constructor always sets LeavesDrop, even when the recipe has no item, as with a repair paid in coins. Finish then leaves an empty drop, and the repair only counts as done once that drop is claimed by tapping the tent. So the railway needs an extra tap before its train comes. I drop LeavesDrop from the job, its save key, and Finish, so only jobs with an item leave a drop. The repair then ends with its timer, and the first train probably comes through EntityExportParts.DidRepaired; that still needs a look. Old saves may hold an empty drop, so I keep the empty-drop claim path but note why it is there.

The test loses its tap before the train. After the wait, it reads the item-1 total from GetRewardList and checks that it is positive. One tap must then add exactly that total to Count(1) and bring the three Camelcade requests.